Bot save records write a "Types" element holding the name of each block slot. The loader is being changed to give every restored bot ten empty slots and no longer read those names, so nothing will use them. The record should stop carrying them.

Today BotIO has a public string array, Types, serialized as the "Types" element. The constructor that takes the bot fills it from bb.voxelTypes, writing an empty string for each empty slot. The loader rebuilds ten VoxelTypeItem slots from those names through ItemFactory.GetItem. That loader is being changed to pass a fresh ten-slot array and ignore botIO's item contents. Keeping the field would mean every save writes data that no code reads. I am removing the field, its attribute and the copy loop in the constructor, so that the record matches what the loader restores. The other BotIO fields, such as ActionCursor, Repeat and BotId, stay as they are.

Older save files will still contain a "Types" element. XmlSerializer probably skips unknown elements without failing, but I need to confirm that loading such a file still works. Nothing else should reference BotIO.Types after the loader change, and a search will confirm that. A test should serialize a BotIO built from a bot with filled slots and check that no "Types" element is written. It should also deserialize an older file that has one and check that the bot loads.